The ticket inspector model cannot be used outside a ClickOnce-capable .NET Framework runtime. Under Mono, System.Deployment has no ApplicationDeployment, so working out the config file path throws as soon as the model class is first touched, and the program and its tests fail before doing anything. Saving settings also fails on a fresh machine when the fixed config folder under C:\Pelvirio\NorbeRel does not exist yet. The config path should still be resolved where ClickOnce is missing, and the first save should succeed without the folder being created by hand.

Today configFilePath is a static readonly field whose initializer references ApplicationDeployment.IsNetworkDeployed directly. On a runtime where that type is absent, the failure is a TypeLoadException raised when the JIT compiles the method that references it. Here that method is the static constructor, so every later use of MainModel fails with a type initialization error. A try/catch inside the same initializer would not help, because the exception comes before that code runs.

I'll move the ApplicationDeployment lookup into its own method and mark it NoInlining, so it is compiled only when it is first called. A separate wrapper calls it and catches TypeLoadException. The wrapper returns null in two cases: when the runtime lacks the type, and when the app is not network-deployed. The field then falls back to the fixed C:\Pelvirio\NorbeRel path with ?? . The ClickOnce path keeps its different file name, TicketingInspectorConfig.json against TicketInspectorConfig.json, so existing installs find their files. I am not checking the runtime by name, because catching the load failure covers any host without the type.

In SaveToConfig, I'll create the config's directory before File.WriteAllText. I use Path.GetFullPath first so that, probably on Mono, where that Windows-style path is treated as relative, the folder made is the one the write goes to. Directory.CreateDirectory does nothing if the folder already exists. A test should start the view model against an empty config, migrate the legacy settings, and assert that the config file then holds the saved values. That proves both that the path resolves without ClickOnce and that the folder is created on the first save.